The trip log view binds to whichever device first reaches SetDeviceObject. If that device has no application yet, later devices that do have one are ignored, so the view never tracks an application's online login and logout. It should keep taking devices until one with an application arrives.

Today SetDeviceObject checks whether _deviceObject is null, so the first call always wins and every later call is ignored. That holds even when the first device has no application behind it. The rest of the method probably resolves _onlineApplication from that device and attaches the login and logout handlers. When the first device lacks an application, _onlineApplication stays null and the view is stuck with nothing to watch. I want to gate on _onlineApplication instead. Calls then keep replacing _deviceObject until one yields an application, and after that they are ignored as before. I also need to update the field and method summaries to say this.

I still need to check the rest of the method. If handlers or a _tripManager hookup get attached before the application is found, repeated calls could stack them or leave them on a stale device, and those would need detaching or moving behind the application check. A test should cover three cases: a device with no application followed by one with an application binds to the second, a third call changes nothing, and login and logout fire exactly once.